The deprecated special-offer class still exposes a public constructor, but nothing in this version builds a deprecated offer. That leaves dead API surface inviting new callers. The class should stop offering a creation path, and its documentation should say that nothing creates one.

SpecialOfferManagerDeprecated holds an offer ShopItem, a regular ShopItem and an offer end time. It has a public constructor that takes those three values and sets the readonly fields. Nothing in this version calls that constructor, so I plan to delete it rather than mark it obsolete. A constructor that no code uses only invites new uses of the older offer path. I am doing the same pruning elsewhere, for example dropping GetSecondsToNextLife from TournamentManager and the IsEnabled and GetCutouts readers from MaskOverlay.

Once the constructor is gone, the class has only the implicit parameterless one. The readonly fields then keep their defaults: null items and a default DateTime. The price getter already documents an empty result when there is no item, but I still need to check that the time-left member handles a default end time without giving a strange value. Before deleting, I should search the whole project for constructions of the class to confirm none remain. A build check is the real test here. I will also add a line to the class summary saying that nothing in this version creates one.